When a character's attack is configured with a method name that does not exist on the script (for example, setting P2's `cd.attack1` to "Kick"), the engine should not crash. It should log the same error Unity gives, "Error: Trying to Invoke method: SFChar.Kick couldn't be called.", and the game should keep running so that later attacks still work.

SFChar probably fires its attacks by passing the name in `cd.attack1` to a name-based `Invoke`. Our engine's `Invoke` presumably looks the method up by reflection and assumes it exists. With a name like "Kick" the lookup fails and the host probably throws or aborts the step. Unity does not do that: it logs a single error and carries on. I want our `Invoke` to match. When the method is missing, it should write "Error: Trying to Invoke method: SFChar.Kick couldn't be called." to `Engine.log` and return. It should not throw, and it should not quietly ignore the call, because scripts and tests rely on seeing that message.

The fight test should pin down three things. After P2 presses Comma with the broken attack, `Engine.log` holds exactly that one line. A Period press straight after it spawns no SwordSlash, probably because the attack's cooldown still applies. After 40 more steps, Period spawns exactly one SwordSlash, which shows that the bad invoke left the character's state usable.